Some local variable names in the transcriptome session persistence code are misleading. When a session is loaded from a database row, the restored session object is called `invitee`. When a session is saved, its serialized bytes are also called `invitee`, and the serialized experiment-info data is called `entriesRelate`. None of these names says what the value holds, which makes the load and save paths hard to read and review. I want these locals renamed so each name states its contents. Behaviour, database columns and stored data must not change.

`FromRowEntry` deserializes the `session_data` blob into an `AnalysisSession`. It sets `_parentProject` from the `project` argument and `SessionID` from the row, queries `geap_difexp_results` for that session's id, and fills `_diffExpResults`. All of this happens through a local named `invitee`. In `SaveSession`, `invitee` holds the serialized session bytes. `entriesRelate` holds `_geoData.SerializeContract()`, and those bytes are bound to the `expinfodata` column parameter. The names are unclear and don't match their use. In one method `invitee` is an object and in the other it is a byte array, which is confusing when you read the two side by side.

My plan is a plain rename. In `FromRowEntry`, `invitee` becomes `session`, which fits because the method returns the session. In `SaveSession`, the locals become `sessionData` and `expInfoData`, matching the column names `session_data` and `expinfodata` they feed. I could have matched `entriesData`, the parameter object's name, but that name is already taken in the same scope. It also describes the parameter, not the raw bytes. The SQL text, the column names and the order of the assignments all stay as they are. Only the identifiers change, so the interpolated query still uses the same `SessionID`.

These locals are method-scoped, so nothing outside the file refers to them. The new names must not collide with existing locals in `SaveSession`. `data`, `entriesData`, `rdataBytes` and `id` are already in use there, and `sessionData` and `expInfoData` clash with none of them. I'm doing similar naming cleanup in the DB manager, for example `wherEvals` and the missing-tables check. Any test only needs to confirm that a save-then-load round trip still restores the session id, the parent project and the diff-exp results.